Gating groups are not carried through the XML configuration round-trip. A saved configuration that lists gating groups (each with its microphone location IDs) loses them when it is loaded back. Reading should rebuild them from their indexed XML entries, so stored gating setups survive save and load.

The FromXml switch in this file handles several child collections, such as the UsbReceives entries, but has no case for a "GatingGroups" node. Such a node therefore gets no specific handling, and no gating groups are rebuilt even though writers elsewhere now emit them. The UsbReceives path sizes its array from a stored count attribute. The gating groups writers I'm pairing this with write no count attribute, so I size the array from the number of child elements. I then place each group at the slot given by its XmlArrayIndex attribute, so element order doesn't matter.

An index at or beyond the array length returns false instead of throwing. A failure in any group's FromXml stops parsing and is returned. A missing XmlArrayIndex attribute would still throw, and duplicate indices would leave a slot null. I still need to check that the writer always emits unique indices. Tests should round-trip several groups, including their MicLocationIDs, load children that arrive out of order, and reject an out-of-range index.